The timestamp-formatting block in the message model uses cramped local names, `utctime` and `lctime`, which read poorly and break the camelCase convention. Rename them to clear, conventional names so the code is easier to read, while keeping the displayed "Yesterday", short time and short date exactly as they are.

The block casts `CreatedAt` to a DateTime and converts it from UTC with `TimeZoneInfo.ConvertTimeFromUtc` and `TimeZoneInfo.Local`. It then picks a label by local calendar day: "Yesterday" when `DateTime.Today` minus the local date is exactly one day, a short time ("t") when the date matches `DateTime.Now.Date`, and a short date ("d") otherwise. The logic works. The problem is only the names: `utctime` and `lctime` are all lowercase and `lctime` is hard to decode. I rename them to `utcTime` and `localTime`, matching `zone` and standard C# local-variable casing.

This is a pure rename, so I leave the conditions, the format strings and the comments alone. That includes the mix of `DateTime.Today` and `DateTime.Now.Date`, which would be a separate change. Both variables are locals inside this block, so nothing outside it needs to change. I still need to catch every use of `lctime`, including the two `ToString` calls, or the file won't compile. A test should confirm that yesterday, today and older timestamps still produce the same three outputs.